When a guest logs in and the server refuses the seven-day reward info request, the reply carries no sign field and the login never completes. A refused seven-day reply should still let the guest log in.

In StartWindow, the seven-day info callback reads result from the response. It then casts resp["sign"] to int straight away, before checking whether result is SERVER_OK. An error reply probably has no sign field, so that cast fails inside the callback. The rest of the start flow then never runs, and CommonData.bLogIn stays false. The fix is to read sign only when nResult equals SERVER_ERR_CODE.SERVER_OK, and use -1 otherwise. The existing Debug.Log of result and sign still works, and the code after it already branches on nResult.

I am keeping the guard at the read. I am not catching the exception or rewriting the branch. That way the success path stays byte-for-byte the same. Any other reply handlers that read optional fields before checking result still need a look.

The test boots without login and scripts a 6902 reply of an empty object with result 1. It waits for the start window, clicks YouKeBtn, and runs until bLogIn is true. It also asserts that the log contains "[server] cmd 6901 -> err 2", so the expected server error trace is pinned too.